A club's event currently asks the club's members to sign up, as if they were outsiders, and until a sign-up is approved they are not treated as the event's members. This blocks them from things like uploading photos. Members of the club should simply count as members of the club's event, with no sign-up offered to them. People outside the club should still not count as members.

Today AllowSignUp on an event with SecrecyType.Club returns ClubMembers.IsClubMember(user, clubID), so a club member is offered sign-up. IsEventMember only counts the sponsor and people with an approved SignUp reply. As a result, a club member who never signed up fails every check that relies on event membership, such as uploading photos. The existing test pins down the old rule: after SignEndTime moves into the future, AllowSignUp(member) is true and AllowSignUp(stranger) is false.

The fix is to derive membership from the club rather than add an automatic sign-up. In IsEventMember, a Club-secrecy event should defer to IsClubMember, and in AllowSignUp, Club should fall through with Private and return false. The test should check that AllowSignUp(member) is false once sign-up reopens, that IsEventMember(member.UserID) is true, and that IsEventMember(stranger.UserID) is false. The assertion made while sign-up was closed goes away, because it no longer says anything that the later check doesn't.